The battle-end win panel counts creeps killed, but its counts for heroes lost and creeps that got through are not reliably right. A creep reaching the end costs life yet is not recorded in the HUD's running counts. The panel should report all three accurately.

Today the test only checks `killLabel` against five creeps minus those that escaped, and it allows zero escapes. When a creep scores, `UnitCreep.Score` calls `OnDeductLife` and unspawns itself. It never touches `GameMainUI2.OperateCount`, so that leak probably never shows in the HUD's tally. The simplest fix is to bump `OperateCount` right where the life is deducted, since every creep that leaks passes through `Score`, and not to rebuild the count from player life at the end. I still need to check that `OperateCount` is the counter behind `escapeLabel`, and that it is reset between battles.

To cover this, I'll extend the existing win-panel test. It selects a hero, lets the battle run briefly, and kills the hero with `ApplyDamage(10000)`. I expect that loss of defence to let at least one creep through, so the escape bound tightens to 1–4. The test then asserts that `dieLabel` reads "1" and that `escapeLabel` matches 20 minus `GetPlayerLife`, while `killLabel` stays at five minus the escapes.